Two problems appear when entering items on a ward. First, after I delete an already-scanned record that was saved under a different imprest method, the next item I scan still uses that record's method and not the configured one. Second, with data validation turned off and the "don't ask quantity" method configured, an unknown item still brings up the quantity box. It should be saved straight away as a maximum, with no prompt. Both problems cause quantities to be recorded under the wrong method.

When an item is already in the order file, the form takes on that record's imprest method in FImprestMethod, so the existing entry can be shown and handled correctly. If the user then deletes the record, the form moves to State_ItemNotFoundAskItem. That state refreshes the labels through DoDisplayByImprestMethod, but it never restores FImprestMethod, so the borrowed method leaks into the next item. The fix is to reset FImprestMethod to FOrigImprestMethod in that state before the display calls run. That state probably serves other ways into "item not found" too, and for those the reset is harmless. I choose this over clearing the method at the point of deletion, because it covers every route into asking for a fresh item.

The unvalidated path has a branch for ask-quantity handling. A DontAskQty configuration probably falls through to the quantity box. Without validation there is no known maximum to fill in. So I am adding an explicit DontAskQty branch that saves through AddUserRecord(0, true): quantity 0, auto maximum set, shown as Max. If the save fails, it stays in CurrentState. If it succeeds, it returns to State_AskItem. Scanning the same code again should then offer the existing "already scanned / Qty Ordered: Max" question.

The existing no-validation test expects the quantity box. It now has to configure method 2 explicitly, and it expects method 2 in the record. One new test pins down the default method: it should write "ANYWHERE|WHATEVER|0|1|N|Y|N", with no prompt on the first scan and the Max question on the second. Another starts from a method-1 record under method 2, answers No and then Yes to remove it, and checks that ITEM2 is asked for a quantity and stored as method 2. Alongside this I am tidying a few things: closing registry keys, disposing launched processes, copying the scanner handler before invoking it, and passing on DisableSIPInRegistry's result.